The sailboat tutorial has no working pause. The in-game dialog's pause button does nothing, and Escape does nothing either. Players in the tutorial should be able to open the pause menu from that button or from Escape, like in a normal race. Only one pause menu should open at a time.

The tutorial GUI already has _PauseBtn, DialogInGame, DialogPause and a GetPauseState coroutine. Nothing polls the in-game dialog, though, so a click on the pause button or a press of Escape is never acted on. I mean to add an Update that reads DialogInGame.PressedButton and checks whether the pressed collider's gameObject is _PauseBtn. The same Update also checks Input.GetKeyDown(KeyCode.Escape). When either fires, it calls DialogInGame.ClearResult so the press isn't handled twice, and then starts GetPauseState(DialogPause). I gate the whole thing on _PauseBtn.active. As I understand it, the pause menu hides that button while it is open, so Escape can't stack a second coroutine. That gate is better than keeping a separate flag.

The pause menu may disable the in-game dialog. So GUIDialog3DScript.Show now sets enabled back to true, and the dialog takes clicks again after pause. Tests should pin four things: clicking the button opens DialogPause, Escape opens it too, a repeated Escape during pause starts nothing new, and resuming restores the button.